The cashier code refers to the "return" cashier action under several different English names across the project: RETURN in this payment page, and Return, NoOrderReturn and OfflineRefund elsewhere. Other enums such as OrderStatus, PromotionType and the practice-mode setting are moving to Chinese member names, and CashierAction is moving the same way, to a single return value named 退货. Every return check in the payment page needs to use that one name so the project builds, and so that sales and returns still take the same payment paths as before.

This payment page tests `orderObject.CashierAction == CashierAction.RETURN` in five places. The first is payment validation, where a return accepts only cash and stored-value card refunds and stops for any other mode. The second applies to modes "01" and "02" during a return: it limits cash change so that (inputAmount + unReceivedAmount) must stay under 100 unless `checkout_allow_change_amount_gt_100` is set. The third sets PaidAmount when an order pay is built from cpToAmt. The fourth is in `AddPayType`, which negates the amount for a return. The fifth is in recalculation, where PaidAmount becomes InputAmount plus ChangeAmount. Since the return member is being consolidated under the Chinese name 退货, RETURN probably no longer resolves, so each of these checks has to be renamed.

I am only swapping the identifier. I am not mapping the checks to a helper or to some other member, because the rest of the project compares against CashierAction directly and this page should follow that pattern. The logic inside each branch stays the same, including the existing note that PaidAmount is read from ChangeAmount before ChangeAmount is zeroed. I am not touching that ordering here.

One thing still needs a look. Elsewhere, the no-order return and offline refund paths now assign and compare the same 退货 value. So in this page, any order marked that way will go through the return branches: it will have its amount negated in `AddPayType` and be held to the cash-change rule. I should confirm that this is intended for the offline refund flow.

A test should cover the following. On a return, `AddPayType` should record a negative amount. A non-cash, non-card mode should be rejected. With the config flag off, a cash change of 100 or more should be refused, while sales remain unaffected. Beyond that, the project must compile with no remaining references to the old member names.